Cancelling a VPN connection while it is still being set up is unreliable. A cancel that lands partway through can crash the connect routine, or it can leave a freshly dialled VPN connection up and carry on as if the connect succeeded, even though the user was already told it was cancelled. The network check also leaves its ping object and timer for the garbage collector to clean up. After a cancel at any point, the flow should stop quietly, leave no connection up and not report the outcome a second time.

In the connect routine I resolve `cugAddress`, then create the VPN entry and dial through `clsVpnManagement.connectVpn`. Before each step the code reads `cPlaneManager.StreamFactory.isCancel()`. A cancel clears `cPlaneManager`, so a cancel arriving between these checks makes the next read throw a null reference. I still need to confirm every path that clears it. The check after dialling only tests for a nonzero result. If the cancel arrives while `connectVpn` is running and it returns 0, `isSuccess` stays true and the VPN stays up. When the cancel comes before dialling, nothing lowers `isSuccess`, so the code after this block probably treats the attempt as a success.

I could capture `cPlaneManager` once into a local. But a cleared field is itself a sign that the user cancelled, so I read it through `?.` at each check instead. At the entry-creation checks, `== false` on a null result skips the step. After a successful dial, `!= false` counts null as cancelled. In that case I call `disconnectVpn` and set `isSuccess` to false without calling `sendCPlaneDidFailureWithResult`, because the cancel has already been reported. An `else` on the dial condition sets `isSuccess` to false for the cancelled-before-dialling case. Setting it again when it is already false does no harm.

Separately, in the network check I put the `Ping` in a `using` declaration and dispose `networkTimer` before setting it to null. The comment there says clearing the field lets the next address change start a new check. Tests should cover four cases: a cancel before entry creation, a cancel between the log flush and entry creation, a cancel during `connectVpn` that returns 0, and `cPlaneManager` being null at each point. In every case there should be no exception, no open VPN and no extra failure report.